Code in the Docking3 viewer is hard to read and maintain. One layout flag has the cryptic name `ttl`. The routine that applies a scaled size and scroll origin is called under several different names in different files. Some metric fields and helpers have opaque names too. I want consistent, descriptive naming with unchanged behaviour, so future changes to zoom, scroll and auto-hide handling are less error-prone.

In this file the auto-hide handling sets `IsAutoHideActive`, `IsLocked2` and a field named `ttl`. Each is reset to false on deactivate; on activate, `IsAutoHideActive` is set to true and the other two are OR-ed with `applyScale` or `applyPosition`. Elsewhere, `ttl` is read into a local called `editing` and passed to `ArrangeDocuments`. It tracks whether a position/layout application is still outstanding, so I am renaming it `isLayoutPending`. `IsLocked2` is probably also poorly named, but I am leaving it alone. The zoom path here calls `ApplySizeAndLocation` with a clamped origin, or with `ComputeOrigin()` when only the scale changed. Other files do the same job through `ApplyBounds`, `ApplyLayout`, `UpdateScrollArea` and `ApplyScaledLayout`.

I am converging every caller on one name, `ApplyScrollState`. Giving each call site its own wrapper would keep the confusion, so one name is better. The work must stay a pure rename. The clamping of `left`/`top` against `maxLeft`/`maxTop` and the branch order are unchanged. Since the old names differ, I still need to check they really had the same body before merging them into one method. Any leftover reference to `ttl` or the old method names must be updated across the project, or it won't compile. A compile plus the existing zoom and auto-hide tests should pin this down. A useful test is that deactivating auto-hide still hands the earlier `isLayoutPending` value to `ArrangeDocuments`.